The comment on the Android activity's deep-link filter gives valrozo://notificacion/ID=5 as the example link, but the app does not read the notification id from links in that form. The comment should show the form the app actually accepts, so links to notifications open the right one.

The activity registers an intent filter for the "valrozo" scheme, and its comment offers valrozo://notificacion/ID=5 as the link shape. As I read App.BuscarURI, it takes the id starting five characters after the last "/". With "/?ID=5", those five characters are "/?ID=", so the id lands where expected. With the documented "/ID=5", the same offset skips past the "5" and the id comes out wrong or empty. So the comment, not the parser, is what misleads anyone writing a link by hand.

I am fixing the documentation rather than loosening the parser. Other code probably builds links in the "?ID=" form already, and changing how they are read is a larger change than this needs. The comment will say where the id is read, so the next person sees why the "?" matters. Nothing in the intent filter changes. The new notification tests can start the device with a link, so any test that opens a notification that way should use the "?ID=" form and check that the right notification opens. Multi-digit ids are worth pinning too.